When the play guide asks to jump to a system (a menu or feature), nothing happens today. The jump system manager does not hear those requests. Guide-driven jumps should open the intended system, so players following the guide land where it points them.

JumpSystemManager subscribes in Init only to GUIGlobalEventHandler's OnRevieceOpenMenuEnum, so that a pending jump can call into a menu once it opens. It never listens for the jump requests the play guide raises through GlobalEvent's OnJumpSystem. Those requests therefore go nowhere. The manager already has a JumpSystem method that does the jump. The simplest fix is to hook that method to the event, rather than having the guide reach into the manager directly, which would couple the guide code to this singleton.

I'll subscribe in Init next to the existing handler and unsubscribe in OnDestroy. A stale delegate would otherwise keep the destroyed component reachable. I still need to check that JumpSystem's signature matches the OnJumpSystem delegate. A test should raise OnJumpSystem and check that the target system opens, including the pending path where the menu opens later. It should also check that no call happens after the manager is destroyed.